When the local simulator has no Simulator or no Rooms, the coroutine in Coherence.UI that polls room info throws a null reference inside its WaitUntil, and the flow stops there. It should skip the room wait and carry on reserving the simulator.

The coroutine builds pollRoomInfo through null-conditional access on simulatorHandle.Result.Simulator?.Rooms?.Fetch(...). If either Simulator or Rooms is null, pollRoomInfo ends up null. The WaitUntil predicate then reads pollRoomInfo.IsCompleted without a guard and throws. The existing comment already admits this. The exception ends the coroutine before Simulators.ReserveSimulator is called, so a simulator with no rooms service can never be reserved.

The smallest fix is to let the predicate return true right away when pollRoomInfo is null. The coroutine then yields once and continues, and I rewrite the comment to match. I could skip the yield completely in the null case. Keeping one WaitUntil with a combined condition leaves the structure as it is, and the extra frame does no harm. The rest of the coroutine should probably be checked for any other use of pollRoomInfo's result. A test should cover a simulator handle whose Simulator or Rooms is null and check that the coroutine reaches ReserveSimulator without throwing. A second test should check that a non-null fetch is still awaited until it completes.